Several helpers misbehave. In macro expansion, a "[[" escape is not collapsed to "[" when a string holds no macros. A string ending in "[$" plus whitespace throws. Stray '[' characters leak into format specifiers. Unquoted function parameters stop at the wrong bracket. DebugAssert logs exactly when assertion logging is turned off. Removing a key from the linear list compares against whole entries rather than their keys, so it misses. Config encoding leaves values containing ';', or starting with '"', unquoted, so they do not round-trip. All of these should behave as documented.

In the GlobalString expander, when GetOpenBrace finds no opener the method returns `value` untouched. Any "[[" escape in a macro-free string survives literally, while strings that do contain macros are treated differently. The fix on that path is to collapse "[[" to "[" before returning. I am also rewording the comment in GetOpenBrace so it states that "[[$" is an escape and not an opener. Its old wording described returning index 1 for that input. I still want to confirm the scanning logic really treats it that way.

Inside the expansion loop, `start` skips whitespace after "[$" up to `last_end`. The old code then read `value[start]` with no bound check, and the comment admits this throws when only whitespace follows. Guarding with `start < last_end` before `char.IsLetter` is the smallest fix. It routes that case into the existing "no letter, no output" behaviour instead of adding a separate early exit. Both places that build a composite format string from the tail of the macro, "{0" plus the substring, now trim leading '['. A leftover escape bracket would otherwise end up in the specifier, so AppendFormat either fails or prints it. The unquoted-parameter scan changes its stop character from ']' to '[', so it ends on whitespace, on '[' or at `last_end`. I need to make sure that matches how `last_end` is computed for function macros.

DebugAssert compares the masked mode against `LogType.Assert` with `!=`, so it writes and shows assertions only when the Assert bit is absent. I am flipping the test to `==`. This keeps the same mask, built from LogMode or'd with SpecialLogMode, rather than reshaping it.

In StringUtils, the removal loop compares each whole `LinearList[i]` to `key`, case-insensitively. Entries probably hold more than the key, so this rarely matches. Comparing `GetKey(LinearList[i])` with `key` uses the helper the rest of the class presumably relies on. That comparison becomes ordinal and case-sensitive, which I should check against how keys are normalised elsewhere. The config encoder quotes only when `IndexOf('"') > 0`. A leading quote, or any ';', is written bare and breaks DecodeConfigString. Quoting whenever either character appears anywhere fixes both cases with the existing doubling of '"'.

Tests should cover the following. "a [[b" with no macros yields "a [b". "x[$   " returns without throwing. A formatted macro such as "[$n :D4]" with n=7 still gives "0007". An unquoted parameter ends at whitespace. DebugAssert writes only when the Assert bit is set. Removing a key deletes the entry whose GetKey matches. Values like "a;b" and "\"x" survive an encode/decode round trip.